In ShaleVideoUploadRunner, the name of the limit on asset-resolution tries suggests a count of retries, but the loop treats it as the total number of attempts. Readers may think the work runs four times. The name should say what the value really means, and behaviour should not change.

RetryAsync loops while attempt is less than MaxRetries, starting from zero. With the value 3, that means three calls to the action in all: one first try and two retries. The comment above the ResolveAssetIdAsync call already says "up to MaxRetries (3) attempts in all", so it describes the real behaviour but has to fight the name to do it. Anyone who reads only the constant would expect one try plus three retries. The fix is to rename the constant to MaxAttempts and update the comment to match. The other option would be to keep the name and change the loop bound to MaxRetries + 1, but that changes behaviour, and the goal is only to make the code clearer.

The value stays 3. The loop condition keeps the same strict less-than, and the lack of delay and of exception handling stays untouched. The constant is private, so nothing outside the class should refer to it. If a test covers this, it should check that a resolver which always returns null is called exactly three times before the upload gives up.